Printing the parameter list after previewing it needs a check that the printer gets the document exactly once: not dropped, not duplicated because the preview ran first. Users often preview and then print. A lost or doubled job wastes paper or leaves them without a printout, so this path needs an automated test against a real print queue.

The print form is reached through `PLPrintButton`, and it offers `btnPreview` and `btnPrint`, which share `PrintDocument1`. A preview also runs that document through its begin/page/end cycle. My worry is that the print after it leaves the spooler with no job or two, and in-process events can't tell me which. So I count finished jobs on the CUPS "PDF" queue by running `lpstat -W completed -o PDF` and counting its output lines. I take the count after the preview, print, wait until the count rises, then pump for a while longer so a late second job would still show. Then I assert exactly one more job. Counting `PrintPage` calls would be simpler, but it would not prove what reached the printer.

Clicking `btnPrint` probably opens a real `PrintDialog`. The harness answerer only knows file dialogs, so it must press the print dialog's accept button and skip the file-answer logic. I write `System.Diagnostics.Process` in full in the harness and here. A bare `Process` is probably ambiguous in this project, though the reason is unclear.